The console run prints an "on the field" line and an enemy-bullet count. The two work out what is on the field separately, with the same rule written out twice. The scene's game manager only appears in that rule's results because it is spawned like a prefab copy, so the field listing has to carve it out by hand. I want one shared notion of what is on the field, made from prefabs. The manager should not be part of it without any special case. The printed field listing, bullet count and sound counts should stay as they are today.

Right now a static `gm` is built once by `gm_prefab()`. It calls `Engine.Prefab("GM")`, adds a `GM` component and wires `lz_W` and `lz_W_1` to the two warning lines. Every `build` then calls `Instantiate` on it, so the manager probably comes out as an active object whose name ends in "(Clone)". The field listing in the program filters on being active and having a name that ends in "(Clone)", so it also has to test `GetComponent<GM>() == null`. `enemy_bullets` repeats the same active and "(Clone)" test and adds the tag check.

The manager is not a shot, bullet, laser, warning line or background layer. It only matches the "(Clone)" rule because it comes from a prefab. I could move the `GM` exclusion into a shared helper, but then every caller inherits a special case for something that never belonged there. I'd rather make the manager a plain `new GameObject("GM")` in `build` with the same two warning-line fields set. Then one `on_field()` can stay a pure "active and cloned" rule. `enemy_bullets` becomes that rule plus the tag, and the prefab and its factory go away.

Two things need a look. First, the manager kept from an earlier scene is what removes a newer duplicate. I have to check that this check does not depend on the object being a clone or on its name. Second, anything that looks the manager up by the name "GM(Clone)" would stop finding it. On the program side, I'll factor the "NAME xN" joining into a small helper. The field names stay sorted by ordinal before grouping, and the sounds keep their first-come order. A test should show that the field listing has no GM entry, that the bullet count is unchanged, that the manager still holds both warning lines, and that changing scenes leaves exactly one manager.